The online town's weather never changes. The manager's rain start and stop calls do nothing, and the intro scene's weather manager has no rain effect to play. Sun and rain should alternate on a timer, the same for every player, with rain actually visible.

Right now the intro scene builds the WeatherManager object with its WeatherManager and AudioSource components, but nothing gives it a rain particle system. So even if StartRain were called, there is probably nothing to show. The MiniTownOnLine_Manager is about to find the WeatherManager by name and send it StartRain and StopRain on a cycle. For that to show anything, the weather object needs its rain field set. I build a ParticleSystem named "Rain" and assign it to weather.rain. I parent it under the weather object with worldPositionStays false, so it moves with that object and stays alive with it. I keep the existing Builder.Obj call and only take its WeatherManager component. I don't build a separate scene object for rain, which would make the find-by-name and parenting fragile.

I still need to check that Builder.FillAll does not overwrite the rain reference I set before it runs. I also need to check that WeatherManager handles StartRain and StopRain using that field. A test should boot the intro scene and check that WeatherManager.rain is not null and is a child of the weather object. It should also check that rain starts and stops in turn on the online manager's timers: timeForSun of 480 seconds, then timeForRain of 120.